The preferences dialog has fallen out of step with the add-in's move onto the legacy Outlook types. The "use system proxy" choice reaches only one HTTP request class, so requests made through the legacy request class ignore it, both on load and on save. The restart notice shown when the new-UI option is toggled and the "reset tooltips" button also still use forms that no longer match what the legacy code expects. Every request path should follow the proxy choice, and both features should keep working as before.

Today LoadPreferences copies CConfig.settings.useSystemProxy onto CHttpPostRequest.useSystemProxy, and SavePreferences does the same from the checkbox. The comment says this is done on load so the flag applies even if the dialog is cancelled. But the add-in now also sends requests through COMAddin.OL.Legacy.CHttpPostRequest, which has its own static flag, and nothing here sets it. Legacy traffic would quietly keep whatever default it starts with. CConfig is being updated to push the flag to a second request class when settings load, so the dialog should set the legacy class in the same two places. Otherwise a change made in preferences would not reach it until the next load.

I will set both flags rather than try to merge the classes. Merging would touch far more code than this dialog, and setting two statics is cheap. One edge case is a load followed by Cancel. Load already writes both flags from the stored settings, so Cancel leaves them consistent with the saved value.

The restart notice currently calls ToolbarMessage.ShowMessage with just a body and a title. Elsewhere ShowMessage is now called with a message-box type and two further arguments, so I will use an OK-only helper, ShowOk, to keep this a plain notice. I still need to confirm that ShowOk exists with that signature. The tooltip reset assigns EFirstActionTutorial.None, but firstActionsFlags now probably uses the legacy enum, so I will assign COMAddin.OL.Legacy.Utils.EFirstActionTutorial.fatNone and check that it means "no tutorials seen". A test should confirm three things: saving with the box ticked sets both proxy flags, loading sets both, and after a reset the settings hold fatNone and are saved even if the dialog is then cancelled.